When a user checks for updates manually and updates are found, the updates-available view shows without patch notes. Window_Loaded skips loading them for manual checks, and nothing else loads them. Manual checks should show the same patch notes as automatic checks.

Today Window_Loaded calls Initialize only when _isManualCheck is false. The doc comment says manual checks skip loading patch notes there. UpdatesFound sets _getsFocusElement to UpdateButton, calls Window_Activated if the window is active, and then shows UpdatesAvailableLayerGrid. It never calls Initialize, so on a manual check the notes are never loaded. I think the cleanest fix is to have UpdatesFound call Initialize itself. Making Window_Loaded unconditional would be worse: a manual check probably loads the window before the result is known, and it may turn out there are no updates.

I also want the layer shown before Window_Activated runs. That way UpdateButton sits in a visible layer when focus is applied. The sibling settings window has the same flow and needs the identical change. I'll update the comments in both windows so they point at UpdatesFound. One thing still needs a look: on an automatic check, whether UpdatesFound can run after Window_Loaded and load the notes twice. A test should assert that a manual check ending in UpdatesFound shows the notes and gives UpdateButton focus when the window is active.